When the Speedport programmer returns a command response shorter than the payload offset (fewer than 2 bytes), parsing it fails: the response constructor tries to allocate a huge payload buffer, and asking for the payload size afterwards throws. Short or truncated responses should parse cleanly, with an empty payload and a size of zero.

The constructor checks numberOfBytes - (uint)CommandResponseIndex.Payload >= 0. Because both operands are unsigned, that expression is always true. A count smaller than the payload offset wraps around to a very large number, and the following new byte[...] fails. On top of that, m_Payload has no initial value. If the constructor doesn't reach the allocation, PayloadSize dereferences null. The existing comments already admit both problems.

I'll compare numberOfBytes against the offset directly, before any subtraction, so the subtraction only runs when it can't wrap. I'll also initialise m_Payload to an empty array, so every path leaves a valid payload and PayloadSize returns 0 instead of throwing. I prefer this to a null check inside PayloadSize, because other members that read m_Payload then get the same guarantee. Exactly at the boundary, when the count equals the offset, a zero-length array is still allocated, which is correct. Tests should cover counts of 0, 1, the offset exactly and one byte more, and check that construction succeeds and PayloadSize comes out as 0, 0, 0 and 1. The stale comments on the condition and on PayloadSize also need updating.